Several identifiers in the VR player and editor scripts are vague or misleading. Vive_VR keeps the XML file name in a field called `name`, which hides the inherited MonoBehaviour `name`. The static reflection helper on xml_to_scene is named `_a`. Rename these and the related locals across the scripts so the code says what it does. Behaviour must not change.

In Vive_VR, Start reads Vive.txt and stores its first line in a private `name`. GetXMLObjIE later joins that value onto Application.dataPath to set cyderel.xml_to_scene_op.path. That field hides Component.name, which Unity code reads all the time. A reader could easily take it for the GameObject's name, and the compiler probably warns about the hiding. Renaming it to `xml_name` says what it holds and removes the clash. I keep it private and leave the assignment and its use in the same order, so path, all_path and btn_path are still all set before `active` is invoked.

The same coroutine calls xml_to_scene._a to reflectively run the static `active` method. I am renaming that helper to `invoke_static` in xml_to_scene, so every call site has to follow. That includes this file and the `inactive` call inside xml_to_scene. Other callers of `_a` still need a search. The matching local renames in export_vr and EditProjectUI are pure renames. Nothing new needs a test beyond confirming that the project compiles and that a VR export still loads its scene from Vive.txt.